When the graph window is resized or zoomed while a select box is on screen, the box stays at its old pixel position and no longer sits at the data values it was set to. It should keep marking the same data range at every size and scale.

At present the pixel sides sbx1.X and sbx2.X are worked out from the data values xsbx1 and xsbx2 only in the routine that turns the select box on. selboxdraw builds selbox from sbx1.X and sbx2.X as they stand. When a resize or zoom changes xmin or XScale, the redraw therefore reuses stale pixels. I will move that recomputation into selboxdraw, after drawdata and drawcalc, so every redraw path uses the current scale. That is better than adding a fix to the resize handler alone, because zoom has the same problem.

selboxdraw also sets the clip to xyarea and then back to g_area. I will drop that and instead intersect the box with xyarea shrunk by one pixel on each side. The box then stays inside the frame, and erasing it leaves the frame intact. The intersection also still trims a box that a zoom has pushed partly off the plot.

The test turns the select box on, presses and releases the mouse at the pixel for data value 4.0, and widens the form by 100. It then checks that selbox.Left lands within one pixel of the new pixel for 4.0.